Nothing checks what happens when a dialog calls its OK at once, while it is still opening, as the maintenance and ban screens may. Such an answer must count as settled and must not stall the queue, so later error dialogs still appear.

The maintenance and ban screens go through DontRetryWithAnyDialog. Their dialog is handed an onOk callback and is free to call it before the opener returns. The queue tests cover dialogs answered later, but none covers this case. An easy mistake in a dialog queue is to mark the current entry as open only after the opener has run. That order would lose an answer given during the call, or leave the queue waiting on a dialog that is already closed, and every later error would silently stop showing. I want a regression test that holds this in place, not a reliance on careful reading.

The test uses the existing RecordingDialogs helper. It queues a dialog that answers itself immediately, then adds a task for "/api/user/user" that fails with ErrorCode.NetworkError. After the first DoNext, the result from Get() must report Done. After the second DoNext, Opened must hold exactly the NetworkError dialog. This checks both that the answer was settled and that the next entry still showed. No production code changes here. If the test does not pass, the queue's opening order is what needs a look.